Several names in the app's code are confusing or misleading. In the server-answer parsing, the loop variables for lessons and recordings carry an odd "1s" suffix that says nothing. Elsewhere, names left over from an assessment feature describe things that are really lesson packages, purchases or shopping-cart items. Examples are the labels in the in-app purchase view and the locals that build package and shopping-cart containers. Please give these plain names that say what they hold, without changing any behaviour, so the code is easier to read and maintain.

The parsing method switches on the answer transaction type. The lessons case and the "A0311" recordings case each clear a global list, then walk the matching XML elements under "Object". In the lessons case a loop variable, lesson1s, feeds every field of a new ClassLesson: Uid, Mandant, SkuId, Language, Order, the descriptions, the flag fields, LastDone, ImageUrl, VideoUrl, HasNewComment and Rating. The recordings case does the same with recording1s and a ClassRecording. The code works. It is only hard to read. The "1s" suffix is unclear and looks like a typo, and each name is repeated on most lines of the loop body.

I am renaming them lesson and recording. Each loop variable names exactly one "Lesson" or "Recording" element, and in the lessons case the object being filled is already called _objLesson. I thought about going further: pulling the element reads into a helper, or switching to the XElement explicit casts that return null for a missing element. Both would change behaviour. The comment above the lessons loop already says that a missing element or an unconvertible number throws and leaves the list only partly filled. A rename must not quietly change that, so the scope stays pure renaming. The Element lookups, the "1" flag comparisons, the Convert.ToInt32 on Order, the ImageSource cast on ImageUrl and the invariant-culture handling of Rating all stay exactly as they are.

The new names must not shadow anything. Inside the switch, lesson and recording are fresh identifiers scoped to their own foreach. I still need to check that no local or field with those names already exists in the same method, because C# rejects a local that clashes with one in an enclosing scope. While in the recordings loop I notice that boolIsNew is assigned from IsNewRecording and then immediately reassigned from IsNewComment. That needs its own look and its own fix, not a change slipped into a rename.

The same cleanup reaches other files. In the in-app purchase view, InitializeData writes the purchase's strDescShort and dateInsertDate into labels named lblAssesmentName and lblAssignedDate. Those names come from an assessment screen and do not match what is shown. lblPackageName and lblInsertDate describe the data. Because those labels are probably declared with x:Name in the matching XAML, the markup has to be renamed too, or the generated field will not exist and the build fails. The locals Pic, which holds a ViewLessonPackageContainer, and viewAssessment, which holds a ViewShoppingCartContainer, become PackageContainer and viewShoppingCart. They are only added to LayoutStack1, so nothing else refers to them.

Edge cases are mostly about missed references. Any leftover use of lesson1s, recording1s or the old label names will fail to compile, which is useful here. The XAML side is less forgiving: a renamed x:Name that some binding or code-behind lookup by string still uses would only fail at runtime. I will search the project for the old label names as plain text, not only as identifiers.

For testing, the behaviour should be identical. A parsing test that feeds a sample lessons answer and a sample "A0311" recordings answer is worth keeping or adding. It should assert the resulting fields of the lesson and recording objects, including intOrder, the boolean flags and the rounded rating, and that a malformed element still throws as it does today. The purchase view is checked by building and opening the screen to see that the package name and insert date still appear.